The template settings control in the system admin area declares and creates its image viewer by the bare name ImageViewerCtrl. That name does not reliably resolve from this namespace, which can break the build or bind to the wrong type. The control should always use the drawing library's image viewer.

In the designer section, `indexDrawCtrl` is already declared and created as `PrisaTix.DrawUserCtrl.IndexDrawCtrl`. Its sibling `imageViewerCtrl` uses the short name `ImageViewerCtrl` in both the field declaration and `InitializeComponent`. The class lives in `PrisaTix.SystemAdminUserCtrl`, and more forms are being added to that namespace, so the short name depends on whatever usings and types happen to be in scope. It probably fails to resolve, or could become ambiguous. I will write the full `PrisaTix.DrawUserCtrl.ImageViewerCtrl` name in both places. This matches the `indexDrawCtrl` pattern and keeps the fix inside generated code.

I prefer this to adding a using directive at the top. A using would widen name lookup for the whole file, and the designer may not keep it. The field type and the constructor call must change together, or the assignment will not type-check. Any other place in the file that names `ImageViewerCtrl`, such as casts or handler signatures, still needs a look. A clean build is the main check. It would also help to confirm that the control's `imageViewerCtrl` is a `PrisaTix.DrawUserCtrl.ImageViewerCtrl` at runtime.